The code that fills the document template variables from KRS financial statements is hard to read because its local names say nothing. Balance sheets and profit-and-loss statements are both held in variables called `wprowd`. The comparative and calculation variants of the profit-and-loss statement are both held in `rrr`. In the "other entity" path, the parsed document is called `jm`, which suggests a small entity. I want these locals renamed so each name matches what it holds. The output must not change: the same template keys, the same values and the same branches.

Right now the small-entity generation method takes the tuple `jm`. It checks whether `jm.Item1` is a `BilansJednostkaMala` or a `BilansJednostkaInna`, casts it into a local named `wprowd`, and adds "kwota" from `Aktywa.KwotaA`. It then checks `jm.Item2` against `RZiSJednostkaInna` or `RZiSJednostkaMala`, again casting into `wprowd`. It looks at the statement's `Item` to tell the comparative variant (`...RZiSPor`) from the calculation variant (`...RZiSKalk`), casts that into `rrr`, and adds "kwotaZysk" from a variant-specific line: L or O for the "inna" type, J or L for the "mala" type. `GenerateJednostkaInna` casts `jednostka` to `KrsSchema.JI.JednostkaInna` but stores it in `jm`. It reads `Naglowek.OkresOd`, the place name, the balance date and the assets total, then applies the same Por/Kalk split.

Nothing is functionally broken. The problem is readability. `wprowd` looks like a shortened "wprowadzenie" (introduction), yet it holds a balance sheet in one place and an income statement in another. `rrr` carries no meaning at all. Reusing `jm` for a JI entity invites confusion when comparing the two methods. Anyone checking why kwotaZysk comes from L in one branch and O in another has to mentally retype every variable.

I'll rename rather than restructure. The repeated `GetType() == typeof(...)` chains could become pattern matching (`is X bilans`) or a shared helper, and the near-duplicate Por/Kalk blocks across the JM and JI schemas invite that. But those are separate generated types with differently named lines, so a helper would need reflection or an interface these schema classes probably don't share. Keeping the same control flow means a reviewer can confirm no behaviour moved. The new names are: `bilans` for the balance-sheet cast, `RZiS` for the income statement, `por` and `kalk` for the two variants, and `ji` for the other-entity document. `RZiS` breaks camelCase, but it mirrors the domain abbreviation and the property name `ji.RZiS`, so I accept it. Each rename stays inside its own if-block or method scope, so no shadowing or collision arises. In the JM method the tuple parameter or local `jm` keeps its name, because there it really is the small-entity data.

The edge cases are the existing ones. If `Item1` or `Item2` is some other type, no key is added. If `RZiS.Item` is null, `GetType()` throws as it does today. A rename touches none of this, and I won't sneak in fixes. The line letters (L, O, J, L) and the keys "kwota" and "kwotaZysk" must come out byte-identical. An inconsistency also stays as it is: JM passes the raw decimal for "kwota", while JI wraps it in `Converters.DecimalToString`. That is worth a later look, but not here.

These are all method locals, so nothing outside the file references them. No other change is needed beyond rebuilding to catch a missed occurrence, which the compiler would flag as an undefined name.

A test should build a JM sample for each combination: mala or inna balance crossed with inna or mala RZiS, in both Por and Kalk. It should also build a JI sample in both variants. It should then assert that the `vars` dictionary holds the expected "kwota" and "kwotaZysk" values, plus "miejscowosc", "dataBilansu" and the out `dataKrs` for JI. That pins down that each branch still reads the same schema line as before the rename.